Tests that build a MainForm carry sub-configuration over from earlier tests in the same run, because that state is static and survives from one window to the next. Each new window in the tests should start from default sub-settings, so results don't depend on which tests ran first.

MainForm.SubConfig is static, so whatever a previous test or window set in it is still there when the next MainForm is constructed. In this fixture that happens twice: once in the constructor after the stem mp3 files are prepared, and again where the test closes the form, resets Detector.IsStemPlayMode and Detector.stemVocalCheck, and opens a fresh one. Those Detector resets show state already leaking this way. SubConfig needs the same treatment. Otherwise a setting saved earlier, probably when the old form closed, silently shapes the reopened form.

I'll assign a fresh MainForm.SubConfigsStruct just before each new MainForm. I'd rather do that than reset it inside MainForm itself, because the app probably relies on the static value persisting between windows. The other test fixtures that construct MainForm need the same line. A test should show that a reopened window gets default sub-settings whatever the previous one left behind.